The combat audio needs to react when a character changes weapon, and it needs to know which weapon was held before the change, not only the new one. Today the weapon handler only announces the new description. Code that subscribes late, or only for a while, has no clean way to hook in and later unhook. The audio also needs to read the weapon in its own audio terms, and it needs a sensible "nothing in hand" description to compare against. This matters because swap and draw sounds depend on both ends of the change.

Right now the CurrentWeapon setter fires the OnCurrentWeaponChanged event with the incoming value and then overwrites m_weaponDesc. The previous description is lost at that point, so no subscriber can learn what was held before. Alongside this, the combat participant is getting BBList-based callback lists for die, get-hit, parry and behaviour changes. I'm matching that pattern here with a BBList of WeaponDescDelegate exposed as WeaponChanged. Listeners then add and remove themselves the same way they do on the participant. The existing event stays untouched, so current subscribers keep getting the new value.

In the setter I capture the old m_weaponDesc before assigning the new one, then call every callback with the previous description. I iterate over ToArray() so a callback that removes itself, or adds another, doesn't break the loop. The previous description can be null, probably on the very first assignment. Callbacks must cope with that, or fall back to the new no-weapon constructor. That parameterless WeaponDesc chains to the full constructor with NoWeapon, Unarmed, the default audio weapon type, null bones and a zero rotation. I'm also adding a WeaponType property that returns AudioType, so the audio code reads naturally. These callbacks fire after the event and after the field has been updated, so a callback reading CurrentWeapon sees the new weapon.

A test should set two weapons in turn and check that the callback receives the first one. It should also check that a callback which removes itself during the call doesn't throw or skip the others. Finally, it should confirm that the parameterless description reports NoWeapon and Unarmed.